The file-handling demo only works on Windows. Every path it touches is written with backslash separators, such as "tmp\\zalvevia1.bin". On Linux or macOS the backslash is an ordinary filename character, so the files land in odd, wrongly named places or the runs fail. The directory listing step also assumes a "C://" drive exists. The demo should run the same way on any OS. It should be able to run twice in a row in the same working directory and still leave that directory in the state the integration test expects.

Right now Stream_Demo and FileAndDir_Demo build every path as a string literal with a doubled backslash: "tmp\\zalvevia1.bin", "tmp\\zalvevia2.bin", "tmp\\zalvevia1.txt", "tmp\\zalvevia2.txt", "tmp\\zalvevia3.txt", and the ".0" copy and move targets. Windows reads those as a subfolder named tmp. On Unix the backslash is not a separator, so File.Create makes a file in the working directory whose name literally contains a backslash. Later steps then act on those odd names, not on anything inside a tmp folder. The directory-info block calls Directory.GetFiles, GetDirectories and GetFileSystemEntries on "C://", which only exists on Windows. On any other system those calls throw.

For the paths, the simplest fix is to write them with forward slashes. .NET accepts "/" as a separator on Windows as well as on Unix, so "tmp/zalvevia1.bin" means the same thing everywhere. I could wrap each one in Path.Combine("tmp", ...), but the demo is meant to stay readable, and a plain forward-slash literal does the same job with less noise. I'll change every occurrence, including the Exists/Delete pair, the File.Copy and File.Move arguments, and the StreamWriter/StreamReader constructors. If one is left behind, the demo quietly splits into two naming schemes.

For the root listing, a literal drive name can't be right on every OS. curDir already holds Directory.GetCurrentDirectory(), so Path.GetPathRoot(curDir) gives "/" on Unix and the current drive root on Windows. That keeps the idea of the demo, listing the root of the filesystem, without hard-coding a drive. I'll call Path.GetPathRoot(curDir) in each of the three calls rather than pulling out a new local, so the block keeps its shape.

The comments about OpenOrCreate matter here. The text and binary files are opened without truncation, and a second run writes over older content. The binary loop writes 11 four-byte ints, 44 bytes, over whatever is there. File.Copy and File.Move throw if the target exists, which is why the ".0" targets are deleted first. Those guards only work if the existence check and the later operation use exactly the same path string. That is one more reason to convert both sides of each pair together. I'm leaving the truncation behaviour alone; this work is only about portability.

The rest of FileAndDir_Demo, from "Create directory" onward, probably also has path literals. I still need to check it for backslashes or drive letters and fix those the same way. Otherwise the second half of the demo will break on Unix even after this part is fixed.

The companion integration test runs 001_Files.dll twice in a fresh work dir seeded with a file zalvevia.1. It then asserts that the only subdirectory is "3" and that it is empty, that the only file left is zalvevia.1, and that zalvevia.1's creation time is 6 December 2005. That pins down two things: the demo is idempotent across runs, and it cleans up everything it creates under tmp. A stray backslash-named file in the work dir would make the GetFiles assertion fail, so the test catches any path I miss. It can only do that on a non-Windows runner, which is where it matters.